The paginated list call in GenericRepository expects an object with "results" and "rowCount", but the API sends pages as "ModelList" and "RecordCount". Because of this, real pages come back empty with a zero total. The reader should accept the shape the server actually sends.

GetAsyncPaginatedList reads a paginated body by looking up token["results"] for the rows and token["rowCount"] for the total. If a key is missing, it quietly falls back to an empty list and to the list's count. A page shaped as {"ModelList": [...], "RecordCount": n} therefore produces no rows and a RecordCount of 0, and it raises no error. The fix is to read the keys the API actually uses, "ModelList" and "RecordCount", which also match the names of the model's own properties. I could try both key sets, but that keeps an old shape alive that nothing seems to send, so I'm making a clean switch. The plain-array branch and both null fallbacks stay as they are.

The summary comment that describes the paginated shape needs to change as well. The test PaginatedAnswerGivesThePageAndTheTotal builds its body with the old keys, so it should now send "ModelList" and "RecordCount". It should still check that the status is OK, that the names are A and B, and that the total is 7, not the row count of 2. That last check proves the total comes from the body and not from the fallback.